When a trial player starts the game, the session is saved, and the trial user name and whether they have seen the intro are kept in PlayerPrefs. After the program is closed and opened again, though, the client no longer knows the player was on a trial account. Client.IsTrialUser is held only in memory, so UserName falls back to the registered name. A returning trial player who has already seen the intro should have the saved session refreshed without the login buttons, keep their "trial_" name, and go on to the Realm level.

Today Client.IsTrialUser is a plain auto-property. Client.UserName picks ClientProfile.TrialUserName or ClientProfile.RegisteredUserName based on that flag. The trial name, lord name and the per-user "has seen intro" data all live in PlayerPrefs, but the flag itself dies with the Client instance. On a fresh start it is false, so UserName resolves to the registered name even though the last session belonged to a trial user. Anything keyed on the user name, such as the intro check, then probably looks up the wrong user.

I want the flag to live beside the other trial data. I'll add a persisted ClientProfile.IsTrialUser, stored as an int in PlayerPrefs because that is the simplest bool form. Client.IsTrialUser becomes a pass-through getter and setter, so existing callers keep working. I could restore the flag on startup by checking whether TrialUserName is non-empty. But a registered player can still have a stale trial name left over, so an explicit flag is clearer. The method that already clears TrialUserName and TrialUserLordName also has to reset the flag, or a cleared trial profile would still read as a trial user.

The existing test already logs a trial player in and expects "LoadLevel Intro". I'll extend it to simulate a relaunch. It saves PlayerPrefs, reassigns persistentDataPath (probably so the prefs are read back from their file), destroys the Client object and the Login component, and creates fresh ones. It should then see "LoadLevel Realm" and a UserName that still starts with "trial_". The real-time polling loop that waits for a level request is now needed twice, so I'll move it into a small NextLevel helper.